The drag tests for the plank game (P09), the unit-ratio game (P34) and the sushi game (P01) pass even where a real player could not do what the test does. A drag is sent straight to the option's object, without checking that pressing at that spot on screen would actually reach it. Sushi that lie under other sushi get dragged as if they were on top. The tests should only press and drag what a user can really touch, at the place where it is drawn. That way, a hidden or covered piece makes a test fail instead of quietly passing.

Today the P09 and P34 tests build their Drop helpers on GameScene.DragInto. They hand it the option's root object (the plank, or the option GameObject) along with the pieces whose colliders should meet. The sushi helper, ServeSushi, walks belt[shape].Take(n) and calls GameScene.DragThrough on each sushi in array order. None of these paths check what the UI camera would actually report under the pointer. A drag that NGUI would never start, because the press lands on something else, still counts in the test. For the sushi this matters most. The game lets them fall at random, one over another, so the first ones in the array may be buried.

DragThrough itself is being tightened to press the mouse where the moved object is drawn. It then asserts that UICamera.hoveredObject is the piece being dragged. So every caller has to pass the object a user's press really lands on. For P09 that is the option's optionContainer. For P34 it is optionSpriteObject, not the option root. I pass those to DragThrough with share 1f, GameScene.OffCentre and the answer slot as the part to meet. This replaces the DragInto call that named collider pairs by hand. P34 also needs an EngineLoop.Run(1f) before each drop, so the options have finished coming up before the press. The sister test for the other P34 build already waits like this.

For the sushi, simply picking the next active one is no longer right. A new GameScene.Reachable takes the active sushi of a shape and returns the first one the camera ray actually hits. If every one is covered, it first drags the covering piece aside, 150 px above, and then tries again. ServeSushi then loops count times, calling Reachable afresh each time. It cannot precompute a list, because each drop changes what is on top. It also needs .Where(activeSelf), since served sushi go inactive.

One edge case is the recursion in Reachable. A piece moved aside could land over another piece, but the retry handles that. Another is an order asking for zero of a shape. The loop then does nothing, so no press happens. The wrong answer still serves one triangle, and it needs a triangle that is reachable. I also keep Assert.True on each sushi drop, so a drag that misses the bowl still fails loudly.

The tests should pin down three things. The right and wrong answers still reach game over with the expected skill names ("Number patterns", "Convert units with ratios"). Each drag starts on the object a user can hover. Every requested sushi lands in the bowl. The other test files using DragInto and DragHalfway for these games need the same move to DragThrough on the drawn child.